The repository class that loads the connection string, runs SQL and logs errors for the SMS sender is hard to read. Its local variables and parameters have names like `cONNECTIONTEMP`, `splitedCNSTRING`, `USERID`, `sqlsrt`, `Messeg`, `v` and `value`. These are misspelled, oddly cased or say nothing about what they hold. `RunCommand` also builds a command object it never uses. I want clear, consistently cased, meaningful names and no dead code, so the class is easier to maintain. Behaviour must stay exactly the same.

Right now the constructor picks a connection string from config. It uses the entry named by the `SelectedConnection` app setting when that setting exists and is non-blank, and falls back to `ConnectionStrings[1]` otherwise. It keeps the pick in `cONNECTIONTEMP` and passes it to `DecryptBase64ConnectionString`. That method splits the string on semicolons into `splitedCNSTRING`, decrypts the user id and password into `USERID` and `PASSWORD`, and formats a new string from parts 0 and 1 plus those two values. `RunCommand` takes `sqlsrt`, builds a `SqlCommand` from it that is never touched again, then builds a `SqlDataAdapter` from the same text and fills a table. `SaveLog` stores its text in `Messeg`. `UpdateSendId` takes a nullable `value` and a bool `v`, whose meanings you can only guess from the SQL below them.

Nothing here is functionally broken. The problem is readability: the names either shout in caps, mix casing oddly, misspell words, or are single letters. I'll rename them to describe their role. `cONNECTIONTEMP` becomes `selectedConnection`, and `splitedCNSTRING` becomes `connectionStringParts`. `USERID` and `PASSWORD` become `userId` and `userPassword`. I use `userPassword` because the method already has a `password` parameter, the key for decryption, and a bare `password` local would clash with it. `sqlsrt` becomes `query` in both `RunCommand` and `SaveLog`, which matches the local already used in `UpdateSendId`. `Messeg` becomes `message`. In `UpdateSendId`, `value` becomes `sendId` to match the `@SendID` column, and `v` becomes `success`.

The unused `SqlCommand` in `RunCommand` goes. The adapter builds its own select command from the query and connection string, and the parameters are added to `da.SelectCommand`. So the extra object adds nothing, and it is never disposed. Removing it doesn't change what gets executed. I'm leaving the local `Sended` in `UpdateSendId` as it is, since it mirrors the `@Sended` parameter and column.

Renaming parameters isn't quite free. `DecryptBase64ConnectionString` is public, but its parameter names stay the same. `RunCommand` and `SaveLog` have default or private access, so only this class can call them. `UpdateSendId` is internal, so callers elsewhere in the assembly could pass `value:` or `v:` as named arguments, and those calls would stop compiling. I need to search the project for callers and update any named-argument uses. Positional calls are unaffected.

In `SaveLog`, the conditional assignment is followed right away by an unconditional one to the same variable, so the `smssender` prefix check currently has no effect. A pure rename pass shouldn't quietly change what gets logged. I'll keep the structure intact under the new names and flag it for a separate look.

Tests should confirm nothing moved. `DecryptBase64ConnectionString` should still return the first two segments followed by `user id=` and `password=` with the decrypted values, in that order and with the trailing semicolon. `UpdateSendId` should still send 1 or 0 for `@Sended` based on the bool, and `DBNull.Value` for `@SendID` when the nullable is null. `RunCommand` should still return a filled table with parameters bound.